Two failures in the data layer. Recording an import result fails whenever the job has no error text: the insert is rejected because the errors value is treated as not supplied. Checking whether CSV data should be imported into IPA throws when the IMPORT_CSV_DATA_TO_IPA property exists but its bit value is NULL. A clean import should log normally, and a NULL or missing setting should simply mean false.

The log insert adds every value with new SqlParameter(name, value). When errors is null, the parameter value is a CLR null, and ADO.NET then sends the parameter as not supplied rather than as SQL NULL. The statement probably fails with a "parameter not supplied" error on exactly the successful runs where errors is empty. Passing (object)errors ?? DBNull.Value sends a real NULL and leaves non-null strings unchanged. The other parameters look like value types, so only errors needs this, though jobId and the rest are worth a quick check.

The property lookup casts the ExecuteScalar result with (bool?). With no matching row, ExecuteScalar gives null and the cast works. When the row exists but PROPERTY_BIT_VALUE is NULL, it gives DBNull.Value, and casting that to bool? throws InvalidCastException, so the existing comment is wrong. An 'as bool?' conversion turns both null and DBNull into null, and the existing ?? false still maps that to false. A BIT column comes back as bool, so true and false pass through. Tests should cover a missing row, a NULL bit, true and false, and an import log with null errors.